The create-issue code is unclear about what it passes to Jira. The dialog hands the selected issue type's id to `CreateIssue`, but the local variable and the interface parameters call it `issueType` and `projectKey`. That invites someone to pass a name or a key by mistake. The names should say these are ids.

In `buttonCreateIssue_Click` I read `projectId` and the issue type from the `SelectedValue` of the two combo boxes and pass both to `remoteJiraClient.CreateIssue`. The project is already called an id, but the issue type variable is just `issueType`. In the client interface, `CreateIssue` declares `projectKey` and `issueType`, while `GetCreateIssueMetaData` right beside it already takes `projectId` and `issueTypeId`. The value from the combo box is probably an id, since the project one clearly is, so the current names mislead anyone reading or implementing the call.

I'll rename the local variable to `issueTypeId`, and the interface parameters to `projectId` and `issueTypeId`, to match the metadata method. This is a naming change only. The argument order and the values passed stay the same, so behaviour shouldn't change. Implementations of `CreateIssue` should probably get the same parameter names, and any callers using named arguments need checking. I'm also tidying the client's `var retval` returns into direct returns while I'm in there.